The TCP trace simulation code is hard to follow and misleading. Its comments talk about a "Completed" simulator state when the lifecycle event that ends a run is "Stopped". The tick handler uses a cast through object, with a comment explaining that detour. The saved trace data read from robot attributes sits in a variable named as if it were JSON, though it is XML. The goal is clarity for maintainers, with no change in behavior.

The sink-reuse comment on Simulator_Starting and the comment next to `Simulator.Tick += Simulator_Tick` both say sinks are disabled, and the handler removed, on "Completed". The state that actually ends a run is Stopped, so I am correcting both comments to say Stopped. In Simulator_Tick, each sink gets `OnTick(((TickEventArgs)(object)e).Time)`. Going through object adds nothing: casting the EventArgs parameter e straight to TickEventArgs is an ordinary downcast that compiles. It has the same runtime check and fails the same way if the event ever delivers a different EventArgs type, so I am dropping the intermediate cast and the comment that justified it. Edge case: if anything raises Tick with plain EventArgs, it throws InvalidCastException either way. That still needs a look in the simulator code, but it is not changed here.

In the loader, the attribute "TcpTraceData" is read into a variable called `json` and then passed to an XmlSerializer through a StringReader. The content is XML, so I am renaming the variable to `xml`. The key, the serializer and the catch-all fallback stay as they are. Nothing else depends on these local names. A test should confirm that a serialized TcpTraceData attribute still deserializes and that sinks still receive tick times.